Comments in the fitting-condition code still carry old tracker references, such as "CQ 26334" and "CQ 26338 / CQ 27527". They say nothing about what the code does and point at records that mean nothing to current readers. They should be dropped, and the explanatory text that matters should stay.

This file has two kinds of tracker comments. One is a standalone block above the backwards-compatibility handling for the PT type, where the session opens from Office System. The other is three lines at the top of the summary for the method that lets the view switch when it already exists. In both places the useful explanation sits right next to the ticket text. The "Make sure the PT type is backwards compatible" comment and the note about SetDefaultView during OpenSession not prompting the user already say why the code exists. So I delete only the ticket headers and the empty comment lines around them.

This is a comment-only cleanup, so behaviour does not change and there is nothing new for a test to pin down. What needs care is keeping the XML doc summary well-formed. The same cleanup goes across the other fitting-condition and parameter files that carry CQ, CR, PBI, DSD and CS references. A build is enough to confirm that the doc comments still parse.